The tournament and league window scripts compute visibility flags with redundant ternaries such as `(STATE == 1) ? true : false`. This pattern is noisy and gets copied into each new window. Simplify these boolean assignments so they read directly, with no change in what the windows show.

In winTDMTournament, ADD_OPEN, ADD_ADDED and WORLD each wrap a comparison or an `&&` of comparisons in a conditional that only maps true to true and false to false. The expression is already a bool, so I can assign it directly and get identical SetActive calls for btAdd, Added and btEnter. The same idiom appears in the sibling windows: alliance, DM, country, Gold Cup and the league windows. There the inverted form `x == y ? false : true` also turns up, and I'll express it as `!=` rather than negating with `!`, which reads more plainly. I'll clean them up together so the files stay consistent.

Edge cases come down to keeping each comparison operator and operand exactly as it is. For example, STATE values other than 1 or 2 must still hide both btAdd and Added, and WORLD must still need both WID and HOST to be non-empty. The labels under btEnter are still written regardless of WORLD. This is a behaviour-preserving refactor, so a test would check that the state-to-visibility mapping is unchanged for statuses 1, 2 and others, and for empty versus non-empty world id and host.